The shell still carries leftover code that nobody calls or needs, such as a method that writes the application settings back to an XML file under the state folder. It adds noise and could later be wired in by mistake. It should go, while loading settings keeps working as before.

ApplicationSettings has a static SaveToFile that builds an XmlSerializer for the type. It opens a StreamWriter in overwrite mode on StartupPath plus "\state\application_settings.xml" and serializes StaticSettings into it. Its counterpart, LoadFromFile, uses the same serializer to read settings in, and that path has to stay exactly as it is, along with the ViewTrace field. I'm deleting SaveToFile outright rather than keeping it around unused. A writer that overwrites the user's settings file is the kind of thing someone could hook up again without thinking about when it should run.

Before I delete it, I need to confirm that no caller is left anywhere in the project, for example in shutdown or shell code. The build will flag any I miss. The same cleanup pass is removing other shell leftovers: the File/Exit menu and the LoadLayout subscription, plus the usings they needed. A check should pin down that the project compiles, that settings still load from an existing application_settings.xml, and that closing the application writes nothing to that file.